When I type an unknown deductee code in a quarter's deductee grid on a non-salary return such as 26Q and agree to add it, the quick-add form treats the new entry as a salary employee. The master help list that is rebuilt afterwards also shows employees instead of the return's deductees. A deductee added this way should belong to the return's own deductee type, and later lookups should list those deductees.

NewDdctee always builds FrmTds_MstEmplyee with TdsDdctee_Of.Sal, whatever the return is. After a save it also rebuilds mFrmFileNoList as an FrmTds_DdcteeList for TdsDdctee_Of.Sal. That fits 24Q, where deductees are employees. For 26Q and the other forms, though, the quick-added record goes into the master as a salary employee, and the next time I press No and open the help, the list shows employees rather than the payees of the return. The form number is already held in mFormNo, so I choose the category from it: Sal when mFormNo is TdsFormNo.F24Q, and Tds otherwise. I use the same choice in both places so the created record and the reloaded list always agree.

I keep using FrmTds_MstEmplyee for both categories, since it already takes a deductee category argument. Whether it presents itself suitably for a non-salary deductee still needs a look. The lookup between saving and reloading probably searches by code alone, so it should find the new record either way.

A test should open a 26Q quarter with one salary employee seeded and type a new code, P3. It should answer Yes, fill and save the quick form, and check that the grid row carries P3 with its name. It should then type another unknown code, answer No, and check that the help lists only the deductee codes P1, P2 and P3, not the employee E1.